The temperature-field parsing code carries leftover noise. The field count is an integer result stored in a double and cast straight back, and the error-marker check is written as "isLast != false". Clean it up to read plainly without changing what it parses.

In the temperature parser, countBits is computed as 120 / com.TemperatureBitlen and stored in a double, then cast back with (int) to start the loop. The comment above already says integer division truncates: a bit length of 12 gives 10 fields, and 7 gives 17 with one bit unused. So the double never holds a fraction, and both the type and the cast are pointless. Declaring it int says what it really is. The condition "cAllTemp == 0 && isLast != false" is just "cAllTemp == 0 && isLast", so I'm simplifying it. I'm leaving the -100 error symbol alone.

This fits the same tidy-up going on elsewhere: Result checks compared to CommandResult.OK instead of (int)Result == 0, and redundant casts dropped. No behaviour should change. The loop should run the same number of iterations, and the -100 marker should appear under the same conditions. A test should check, for bit lengths 12 and 7, that the number of values returned and any trailing -100 match the current output.